Singleton access is inconsistent across the GUI code. Callers reach the same shared instance through several different accessors: `rbp`, `I`, `getInstance()`, and elsewhere `Instance`. The short names are opaque, so readers cannot tell at a glance that these are the same singleton lookup. Searching for every use of a given singleton is also harder than it should be. I want every caller to use one clearly named accessor, `SingletonBase<T>.Instance`, including the obsolete loading-screen wrappers in `GUI_LoadB`. Behaviour must not change: the same instance is fetched, and the same null fallback applies.

In `GUI_LoadB`, the obsolete methods `DisableUserAction`, `showBasic`, `hideBasic`, `showProgress`, `hideProgress` and `updateProgress` all follow one pattern. Each checks whether `SingletonBase<Load>.rbp` is non-null. If it is, the call is forwarded to that `Load` object: `DisableUserAction()`, `show` with a `LOAD_TYPE`, `hide(null)`, or `updateProgress(current)`. If it is null, the method drops to its else branch. `showBasic` picks `LOAD_TYPE.LOGIN` when the title contains "LOGIN" and `LOAD_TYPE.LOADING` otherwise. `showProgress` passes `LOAD_TYPE.DOWNLOAD` with the max value.

The trouble is naming, not logic. `rbp` says nothing about what it returns. Other files reach the same kind of singleton through `.I` or `.getInstance()`, and some already use `.Instance`. I'm standardising on `Instance` because it is the descriptive name and code elsewhere, such as `Gui.SingletonBase<Gui.Home>.Instance`, already uses it. Keeping `rbp` and aliasing `Instance` to it would leave the confusion in place.

Here the change is mechanical. Every `rbp` null check and every forwarded call becomes `Instance`. The branching, the arguments and the `LOAD_TYPE` choices stay exactly as they are. I'm leaving the null check alone even though `Instance` probably returns the same reference `rbp` did. The else branches still handle a missing `Load` object, and removing the check would change behaviour. One thing I still need to confirm is that `Instance` does not lazily create the object. If it did, the null check would never fail and the fallback branches would stop running.

The same rename has to reach every caller of `rbp`, `I` and `getInstance()` across the GUI code, or the build breaks once the old accessors go. That includes the stamina purchase flow, the alert window, the home bonus, the troop icon atlas wait and the tutorial wait. In the same sweep, a few member accesses move to new names: `BackObserver.otd` becomes `config`, and `townGui` becomes `mainContentController`.

A test should check two things. With a `Load` instance present, `showBasic("LOGIN…")` calls `show` with `LOAD_TYPE.LOGIN`, and `showProgress` passes its max through. With no instance, each wrapper takes its else path instead of throwing. A compile check over the whole project will catch any leftover old accessor.